In the format-copying routine that tiles source formats across a larger target range, the loop index over `sourceList` is named `list`, in both the column-based and row-based branches. `sourceList` is itself a list, so lines like `sourceList[list]`, `areas[list]` and `sourceList[list - 1]` are confusing: the name suggests a collection when it is really the index of one group of columns or rows. Please rename this index to something that says what it counts, so the group-boundary arithmetic is easier to read and review. Behaviour must stay exactly the same.

The routine splits the source into groups along one axis. `sourceList` holds the end offset of each group, and the loop runs from 0 up to, but not including, `sourceList.Count - 1`. For each group index it takes one source cell at that group's end offset. It then computes a start and end column (or row) for every full repeat of the source width across the target. A last partial repeat is handled when `colsTarget % colsSource` (or `rowsTarget % rowsSource`) is non-zero and the start is still within `endColTarget` / `endRowTarget`. Each resulting `Area` is added to `areas[...]` at the same index. The comments already speak of "one source cell per group" and "a group starts one past the previous group's end index", so the code's own vocabulary for this index is "group".

The problem is only naming. The index is called `list`, which collides conceptually with `sourceList` and with `areas`, whose elements are lists. An expression like `sourceList[list - 1] + 1` reads like list arithmetic rather than "previous group's end plus one". That makes it harder to check the off-by-one logic in the start computation.

I'll rename the index to `group` in both branches, matching the existing comments. Other options, such as `i` or `groupIndex`, exist. `i` loses meaning, and `groupIndex` is longer without adding much, since the loop scope is small and the comments already say "group". I'll rename every use inside each loop: the `sourceCell` lookup, the ternary choosing between the first-group start and the previous-end-plus-one start, the end computation, and both `areas[...] .Add` calls in the full-repeat and partial-repeat paths. Missing one occurrence would not compile, because `list` would no longer be declared, so the compiler catches any omission. I should also check that nothing else in the method declares a `group` variable that would clash. Since `group` is only a contextual keyword in C#, inside LINQ query syntax, it is valid as an identifier here.

The edge cases stay as they are. The first group still uses the repeat start directly. Later groups still use the previous entry plus one. The partial-repeat guard still skips groups whose start lies past the target end. `hasCellBuffer` is still reset per group, so exactly one source cell is stored per group. That is what keeps `sourceCells[i]` aligned with `areas[i]` in ApplyFormats, as the comment says. I am not changing the `Count - 1` bound, even though it is worth a separate look to confirm the last entry of `sourceList` is intentionally excluded.

Nothing outside this method needs to change. The index is local to each loop, and no signatures or fields are involved.

For tests, a regression check should cover both branches. It should confirm that for a given source and target the produced `areas` lists and stored source cells are identical before and after the rename. It should include a case where the target width (or height) is an exact multiple of the source and one where it is not. It should also check that the partial-repeat group past the target end is still dropped.